Across the connection classes, the slip-resistance setting and much of the documentation use unclear words. The property is called SlipAldaDor, its enum type is SlipResistanceAldaDor, comments speak of "PelriMex" where they mean data IDs, and one comment says "slip aldador". Anyone reading or extending these classes has to guess what the terms mean. I want the property, its type and every comment to say plainly what they are: the slip-resistance limit state, and input IDs. Behaviour and defaults should stay as they are.

This connection class keeps a slip-resistance setting next to ConsiderSlipResistanceAtSupport and FrictionCoefficient. The constructor defaults it to Ultimate. CopyDataTo copies it. IsActive makes ID 8 active only when ConsiderSlipResistanceAtSupport is set. EqualData compares it when ID 8 is active. AcquireData passes it to the IS design-parameter object. Save and Load persist it as an int. The property is called SlipAldaDor and has the type SlipResistanceAldaDor. The doc comments on GetDataCount, VariableName, HasError, IsActive and ObtainEditionVariableData refer to "PelriMex" where the text clearly means data IDs, as in "PelriMex 1 to 44" and "PelriMex 16 and 25". The IsActive comment also says "slip aldador". It is unclear where these words come from, and they make code that is already dense with numeric IDs harder to follow.

The value is the limit state at which slip resistance is checked, with Ultimate as the default. So I am renaming the property to SlipLimitState and the enum to SlipResistanceLimitState. In the comments, "PelriMex" becomes "IDs" and "aldador" becomes "limit state". I am not adding an alias property or keeping the old name as an obsolete wrapper. The property is tagged [Descriptor], and two names for one descriptor would probably show up twice in whatever enumerates descriptors. A straight rename keeps one source of truth.

The rename has to reach every place that touches the value. In this class that means the constructor default, CopyDataTo, EqualData, AcquireData's assignment on IS, Save, Load and the property declaration. The other connection classes use the same property and the same words in their comments, so the seat and top angle connection and the two-sided connections change the same way. Their IsActive comments need the same wording fix. The enum declaration and the design-parameter types that expose a matching property live elsewhere and must be renamed at the same time, or the assignments in AcquireData will not compile. I still need to check for any UI binding or reflection that looks the property up by its string name.

Persistence is the real edge case. Save writes the value under the key "SlipAldaDor" and Load reads it back from that key. If I rename the key to "SlipLimitState" as well, Load calls Data.Read with the current value as the fallback. For a file saved under the old key, that fallback is the constructor default, Ultimate. Such a file would silently lose a Service setting. Before I settle this I need to decide whether Load should also try the old key, or whether the string key should stay as it is. The cast between the enum and int is unchanged. So if the enum members keep their order and values, the stored integers still mean the same thing.

The comment edits are purely textual. I am keeping the facts they state exactly as they are: the highest labelled ID of 44, the shared labels for 10 and 22 and for 11, 23 and 28, IDs 16 and 25 never being active, and variable 15 editing ID 10. Only the unclear words change.

Tests should pin down several things. A new connection reports Ultimate as SlipLimitState. CopyDataTo carries a non-default value across. EqualData treats two instances that differ only in SlipLimitState as different when ConsiderSlipResistanceAtSupport is true, and as equal when it is false, because ID 8 is then inactive. A Save then Load round trip keeps a non-default limit state. A file written under the old key should also be tested, to show whether its value is kept or quietly reset.